When an event is cast or an ambush is set off, the activation context is built from the effect, player, card and soul alone. It cannot carry anything fixed at cast time, so the context that goes on the stack may differ from what the player actually chose. The two should match.

In CommandEnumerator, the event and ambush branches build a context with Activation.ForEvent and Activation.ForAmbush before asking TargetRules.Assignments for every legal target set. They then yield a CastEvent or SetOffAmbush per assignment. The same builders are probably used again when the command is applied, and the resulting ResolutionContext ends up on EventCast and AmbushSetOff. That path needs the chosen assignment, or similar cast-time data, folded in. Enumeration has none yet.

I'm giving both builders one more argument rather than adding a second builder that might drift from the first. The enumerator passes null for it, because it only needs a context to list assignments and nothing has been picked at that point. Every other caller of ForEvent and ForAmbush still needs checking and updating. Tests should show that enumeration yields the same commands as before. They should also show that the context stored on the stack entry reflects the choice made at cast time.